When a NOAA weather request fails, for example on a network error or a bad response, nothing records why, and the airport can still look freshly updated. If it already had a METAR, the old report is logged as if it had just come back and the weather timestamps are moved forward. Separately, if another weather request starts before the worker finishes, the downloaded METAR and the timestamps can land on the wrong airport. Each result should go to the airport it was requested for, and a failed request should be logged and leave that airport's update time alone.

Today `requestWeatherNOAA` reads the shared `WeatherRequestPendingFor` field at three points. The worker reads it to build the URL, the worker reads it again to store the METAR, and `RunWorkerCompleted` reads it to log the report and stamp `lastWeatherUpdate` and `lastWeatherUpdate_timeofday`. Between those reads the field can change. If a later request sets it before this worker reaches those points, the URL, the METAR or the timestamps can refer to that other airport instead of the one this request was made for.

The failure path is the other problem. When `DoWork` throws, the exception is carried in `args.Error`, and the completion handler ignores it. It goes straight to `METAR.Report`. If the airport has no METAR yet, that dereference throws, and the empty `catch` swallows it, so the failure leaves no trace in the log. If an older METAR is there, the handler logs that stale report as "Returned NOAA" and stamps the airport as just updated, which probably delays the next real fetch. In both cases `WeatherRequestPending` is reset afterwards.

My fix is to take the airport into a local variable once, when the request is made, and use that variable in both lambdas. The worker and the completion then always refer to the same object, whatever the shared field holds later. I could instead lock around the field, but it would still be reassigned between the two callbacks, so a captured local is simpler and correct. In the completion handler I check `args.Error` first. On error I log its message and stamp nothing. On success I keep today's behaviour: log the report, set both timestamps on the captured airport, and clear `WeatherRequestPendingFor`. The outer try/catch and the unconditional reset of `WeatherRequestPending` stay as they are. Other files are gaining logging in their empty catch blocks as well, so this handler now matches them.

A test should cover two cases. First, a request that fails must leave `lastWeatherUpdate` unchanged on an airport that already has a METAR, and the error message must be logged. Second, if a request starts for airport A and `WeatherRequestPendingFor` is then switched to B, the METAR and the timestamps must end up on A. The failure case probably needs a way to make the HTTP call throw in the test environment.